On the settings dialog, non-admin users can still open the security controls when security is enabled, because only the Windows-login checkbox follows the enable checkbox. Security options should be usable only by an administrator with security switched on. Also, labels placed at explicit coordinates drift when the layout resizes.

Right now chkSecurity_CheckedChanged enables chkSecurityWinLogin whenever chkSecurityEnable is checked. It never looks at btnSecurity, and it never asks whether the current user is an administrator. So a non-admin can reach the security controls. I plan to compute a single flag from chkSecurityEnable.Checked together with gBase.UserIsAdmin(), and drive both chkSecurityWinLogin and btnSecurity from it. That keeps the two controls consistent. The existing _isLoaded / _generalChanged bookkeeping stays as it is. I should probably check whether the handler also runs at load time, so the initial state is correct for non-admins.

Separately, NewLabel always anchors Left. That suits labels placed in table cells. Labels given an explicit position, though, should anchor Top|Left so they keep their spot when the panel resizes. I treat x and y both being zero as the cell-placed case and keep Left for it. A test should check that btnSecurity and chkSecurityWinLogin stay disabled for a non-admin even when security is checked.